The helper on the cache object that SeriesExpander calls for every value it computes has the unclear name `fmn`. Both the calls in ExpandSeries and its doc comment use that name, so a reader has to look elsewhere to learn what the helper does. Give it a name that says what it does, so the loop's rounding checks can be read on their own.

ExpandSeries sets a to 1 and precomputes num9 as 1/c. Each pass it decrements a and divides the current value by c. It then rebuilds the value four ways: multiplying back by c, adding the quotient c times, multiplying by 1/c and dividing back, and one more loop over num. The loop stops once any rebuild differs. Each multiplied or divided result goes through `this.cache.fmn(x, num6)`, with num6 fixed at 0.0 and the result cast to double. Judging by the arguments, the helper probably adds its two operands. That would force each intermediate through a real addition and a stored double, so extended-precision registers cannot hide the rounding differences the loop is meant to find.

The fix is to rename the helper to `Add` and update its declaration on the cache type, which is in another file, along with any other callers, which still need a look. I am renaming rather than inlining `x + 0.0`, because inlining could change how rounding is forced. The doc comment also mentions fmn and has to be changed to match. Nothing about the behaviour should change. A test should run ExpandSeries for a few values of c, such as 2 and 10, and check that the final a matches the value before the rename.